In the users table row control, the Password branch still formats, HTML-encodes and truncates the stored password value, then throws that work away and shows "********". This dead, confusing code is repeated across several row classes. Simplify it so a specified password just shows the mask.

Right now, when DataSource.PasswordSpecified is true, BaseUsersTableControlRow calls DataSource.Format on the Password column and HTML-encodes the result. If the encoded string reaches 100 characters, it cuts it to 100 with NetUtils.EncodeStringForHtmlDisplay and appends "...". None of that result is ever assigned anywhere. Password.Text is always set to "********". So the stored password is read and processed for nothing, and a reader can easily think it is displayed. It looks like the generic display template was applied without thought, then overridden by the mask.

I'll delete the whole formatting and truncation block and keep only the mask assignment. I'm not routing the formatted value into the control, because the mask is the intended display. The else branch, which formats Password's DefaultValue, stays as it is. The same dead block sits in other row classes, including a variant using BaseUsersTable, and each needs the same cleanup. A test should check that Password.Text is "********" whenever a password is specified, whatever its length, including over 100 characters.